Two failures in the file-system operations go wrong quietly. First, when pasting a local folder to the device fails partway, for example on an entry that is listed but cannot be read, the error is reported but the client is left in a bad state, and the next operation, such as deleting a file on the device, no longer works. Second, when a new folder is created, the device can accept the small helper file written into it but refuse to delete it afterwards, and that refusal never reaches the user. A failed operation should report its real error and leave the client ready for the next request.

The paste path walks the local folder and sends each entry to the device. When one entry throws, the exception is delivered to the caller's error handler. The later delete then does nothing useful, so whatever the paste sets up for the duration of the transfer is probably not torn down when an entry fails. That could be a busy marker, a pending result handler or an open request. I still need to look at how DoPaste ends and make sure the cleanup runs on both success and failure, not only at the end of the loop.

For the new folder, InsertNewFolder creates the folder by writing a helper file inside it and then deleting that file. Today the failure of that second step is probably caught or ignored, because the folder itself exists by then. Leaving the helper file behind is a real fault. The user should see the device's error instead of a silent success, so the exception from the delete has to travel the same path as any other error. I prefer that over retrying or hiding the failure, because the caller cannot otherwise know the folder holds a stray file.

For the paste test, a dangling symbolic link is the easiest entry that shows up in a folder listing but throws FileNotFoundException when read. I assert that this exact type arrives as the error and that no result is reported. Then I delete an existing file on the device through the same reader and check that it is gone from the card's folder. This pins down that the failed paste does not poison the following request.

For the helper-file case I need a device that answers the PUT with 200 and the DELETE with 500. A small local HttpListener on a background thread can serve exactly those two responses. The test checks that the error reaching the reader is a WebException whose response carries InternalServerError, and then stops the listener.